The azimuth reader builds its correction segments from the calibration table on the assumption that the raw readings only pass through 360 between the last reading and the first. If a sensor is mounted so that the zero crossing falls between two later readings, for example a table of 100, 190, 280, 10, the segment spanning the crossing runs backwards and the closing segment is stretched by a full turn. Raw values near north then map to the wrong azimuth. The reader should give correct azimuths wherever the crossing falls in the table.

The segment-building loop walks consecutive pairs of the table, and each segment gets a Start equal to the sector size times its index. In the index 0 pass it also builds the closing segment, from tab.Last() to 360 + tab[0], plus a copy shifted down by 360 that covers raw values below the first reading. That always adds 360 to the first reading. For 10, 100, 190, 280 this is right. For 100, 190, 280, 10 the closing segment becomes 10 to 460 instead of 10 to 100. Meanwhile, the middle pass adds 280 to 10 with To below From, so raw values in that span match nothing sensible.

I want each segment to detect its own crossing: From greater than To means it passes 360. For a middle segment that is the case, so I raise To by 360 and add a copy shifted down by 360 with the same Start minus 360, so raw values just above zero still land in it. For the closing segment, the crossing test is whether tab.Last() is above tab[0]. If it is, it keeps its current form. If not, the crossing was already handled earlier, so the closing segment ends at tab[0] with no wrap. Its shifted copy then lies entirely below zero, where no raw value falls, so it is harmless. Computing a wrap of 360 or 0 keeps that pass as a single path, with no extra branch that drops the copy. I also reword the comments, since "the segments that cross 360" is no longer accurate for the index 0 pass.

A test should use a four-entry table with the crossing between the third and fourth readings. It should check raw values just below and just above zero, inside the crossing segment, and in the closing segment. It should also recheck the 10, 100, 190, 280 table, including raw 5 giving 355, so the usual layout is unchanged. The mapping for negative results probably relies on the existing normalisation that turns -5 into 355, and that is worth confirming.